The entity-property code doesn't build. A searchable list field can't be set up: its constructor is private, and the way it hands its typed property selector to the base class isn't accepted. Other files also have stale or missing imports. I want the project to compile again, and I want callers to be able to declare list-backed fields directly with a strongly typed selector.

SearchableListProperty takes its property selector as Expression<Func<TEntity, TListEntity>> and passes it straight to a base constructor that wants Expression<Func<TEntity, object>>. Expression trees aren't covariant, so that hand-off isn't accepted. The constructor is also private, so nothing outside the class can create one. My fix is to rebuild the lambda as Expression<Func<TEntity, object>> from the same body and parameters. The base then still sees a direct member access, and its property-info resolution should work as before. Wrapping the body in Expression.Convert would also type-check, but it adds a Convert node. I'm not sure the base's selector-to-PropertyInfo parsing unwraps that. Reusing the body only works if TListEntity is a reference type, and I still need to check whether the generic constraint guarantees this. If it doesn't, Expression.Lambda would throw at runtime for a value type.

Then I make the constructor public. PropertySelectorExpressionToPropertyInfo needs to be in scope, and I expect it lives in EntityTableExtensions, so I'll add a static import for it. That still needs a look. The same import cleanup applies across the other entity-property and validation files. A test should build a list property from a typed selector and check that the base reports the same PropertyInfo as the selected member.